The PostgreSQL adaptor's query error handling no longer fits the Npgsql library the project builds against. It tells syntax errors and missing-table errors apart from other database failures by reading an error code from the caught exception. With the current Npgsql, that code is not where the adaptor looks for it.

Users who run a malformed query, or query a table that does not exist, should get the "query has incorrect syntax" message. Every other database error should still get the generic could-not-query message.

In both query paths the adaptor catches the Npgsql exception, logs it, and builds a small list with the syntax-error and table-not-exist codes. It checks `exception.Code` against that list. A match throws `TelteraException` with `Messages.FusionQueryInCorrectSyntax`. Anything else becomes the generic message, and the original exception is only logged. The Npgsql version now in use probably does not expose `Code` on the base exception. The SQLSTATE a server reports sits on `PostgresException.SqlState`, so the comparison has to read it from there.

I'll cast the caught exception with `as PostgresException` and take `?.SqlState`. I won't widen the catch to `PostgresException` only, because that would change which failures reach this handler. Connection and timeout errors raised as plain `NpgsqlException` must still land in the generic branch. With the `as` cast they yield a null code, and `List<string>.Contains(null)` returns false, so those errors keep the generic message. The two codes stay SQLSTATE strings, 42601 for a syntax error and 42P01 for a missing table, which is what `SqlState` reports.

The same check appears in two catch blocks, and both need the same fix. While I'm in the using list, the `RDBMS.Connections` and `RDBMS.SchemaLoader` imports look unneeded now and can go. I should confirm nothing in the file still resolves through them. The exception constants keep coming from the PostgreSQL Constants namespace.

Tests should cover three cases:
- A bad SQL statement and a query against a missing table each produce the incorrect-syntax message.
- Some other server error, such as a permission failure, produces the generic message.
- A non-server `NpgsqlException` produces the generic message and does not fail on a null dereference.